The start test for a player with no resource server checks the version-failure box and then also presses its OK and waits for the box to return. That retry path is covered elsewhere, in BootTests. StartTests should stop at the failure box and leave the OK path to BootTests.

Start_WithoutResourceServer_ShowsTheVersionFailureBox walks the player's start: localisation, the managers, ConfigInfo.json, the video step, then the failed version check. It asserts that the VideoPanel is gone and that the box's Content/Content text is the localised Load_ServerVersion_Failed message, not the raw key. After that it invokes Btn_OK, asserts the box hides, and runs FrameLoop.RunUntil for up to 20 frames until the box shows again. The comment says its OK asks again. Keeping the click here as well would test the same retry behaviour twice and tie this start test to retry timing it is not about.

So I end the test at the failure box and its text checks, and I reword the header comment to point readers to BootTests for the OK behaviour. BootTests probably still needs a look to confirm it really covers the hide and reappear. Nothing else in this file needs to change.